The trigger editor form in the logic nodes has three problems. When it closes, it still leaves event handlers attached to the classic "digital" properties, so those properties can keep calling into a disposed form. Updating an input's enabled state throws a null reference if a trigger lacks one of its "digital", "digitalON" or "digitalOFF" properties. Label property changes never find their controls, because the label name is not actually stripped. All three need fixing so the form cleans up after itself, tolerates missing properties, and refreshes label text boxes.

Today the Dispose override loops over Node.TriggerCount and, for each one-based index, unhooks the remote-property and remote-panel-object handlers from "digitalON" and "digitalOFF". The handlers are probably also subscribed on "digital" + index, since the enable logic looks at all three. That one is never unhooked, so a closed form stays referenced and keeps getting callbacks. I'll follow the same pattern for the classic property: fetch it with GetProperty, null-check it, and remove the four handlers OnOffRemotePropertyAdded, OnOffRemotePropertyRemoved, OnOffRemotePanelObjectAdded and OnOffRemotePanelObjectRemoved. I'll also update the doc comment to list "digital". Where the subscriptions are made still needs a look, to confirm the classic property is hooked with exactly these handlers.

The method that enables the shared input control calls HasRemote() directly on the result of GetProperty for each of the three names. Dispose already treats these properties as possibly null, so a node with only the ON/OFF pair or only the classic property would throw here. I'll make each lookup null-conditional and compare the result to true, so a missing property counts as having no remote. The rest of the branch on hasDigital, hasON and hasOFF stays as it is.

The label handler calls propName.Replace("label", "") and throws the result away, because strings are immutable. FindControls then searches with the full name that still includes "label", and likely finds nothing. Assigning the result back fixes it. Tests should cover three things: after Dispose, raising the remote events on "digital"N reaches no handler; enabling works when any of the three properties is absent; and a "labelX" change updates the TextBox found for "X".